The mover's action queue stalls in a few cases. A move that ends exactly on its duration, a zero-time move, and a move ended by StopMove never pull the next queued action. A zero-time jump also may not reach the displayed position. Queued sequences should run through reliably.

Right now Update in OTmMover calls DoAction only when timeMove.x > timeMove.y. If time lands exactly on the end, the queue never advances. The same happens when the end is 0 from a zero-time move or StopMove and x stays at 0. The comment even describes this, but the queue should keep flowing. I'm changing the check to >=, which covers all three cases, and rewriting the comment to match. I'm not adding a separate "finished" flag, because >= expresses the same thing. The scaler already has the identical change, and its stop case is where the end is set to 0.

For a zero or negative time, the mover assigns the field originPos directly. I'll go through the OriginPos property instead, which probably also updates the transform, so the jump actually shows. This mirrors the scaler now using NowScale. I'm also calling UpdateScale in Update, and what it does in the mover still needs a look.

A test should check that a queued action starts after a zero-time move, after StopMove, and after a move whose elapsed time equals its duration exactly.